Exporting a point cloud to a PTS file on a machine whose culture uses a decimal comma (German, for example) writes coordinates like "-10,5". Other tools then misread the file. The export should always write a decimal point, whatever the user's regional settings.

Right now the PTS writer builds each point line by concatenating strings: point.x, point.y and point.z with the intensity mapped to 16*i - 2048 and the masked r, g, b bytes. Concatenation formats doubles with the current culture, so under de-DE a coordinate of -10.5 comes out as "-10,5". Spaces separate the fields, so the line does not fall apart. But any reader expecting a decimal point gets the wrong value. I could set the thread culture around the export, but that changes global state and is easy to get wrong. Formatting the one line with String.Format and CultureInfo.InvariantCulture keeps the fix local. That needs the System and System.Globalization usings.

The integer fields come out the same either way. Whole-number coordinates such as -10 still print without a decimal part. The existing export test should put a fractional coordinate on the first point, set CurrentCulture to de-DE around exportPointCloud, restore it in a finally block, and expect "-10.5 -10 0 -2032 0 0 0".